In KunaiBehavior, the collision handler and Hit both name their parameter `m`, though one is a Collision2D and the other a GameObject. This makes the sticking logic harder to read. The parameters should have descriptive names, and behavior should stay exactly the same.

OnCollisionEnter2D takes a Collision2D named `m`. It checks whether the other object's layer is "Ground" or "Target" and passes that object to Hit. Hit also names its GameObject parameter `m`. It disables the collider, swaps the sprite to `hit`, zeroes the velocity, parents the kunai to that object, plays "HitWood" and shakes the scale. The same one-letter name stands for two different types, so a reader has to check the signature to know whether `m` is the collision or the object struck. I am renaming the first parameter to `collision`, which matches Unity's convention for this callback. I am renaming the second to `other`, since it is whatever the kunai sticks into.

This is a pure rename inside method bodies. The layer checks, the order of effects and the public signature of Hit (one GameObject) stay the same. Callers pass arguments by position, so they need no change. Unity finds OnCollisionEnter2D by its name, not by its parameter name. Named-argument call sites would break, but there are probably none; a quick search is worth doing. The existing behavior is all a test needs to cover.